The level-end tests are named and described by job numbers, like "Job13_..." through "Job18_..." and "Jobs 13-18" in the header comment. Those numbers point at an outside numbering scheme that readers of the tests don't have, so the names carry noise instead of meaning. Each test should be named only for the behaviour it checks, and the file's opening comment should say what the tests cover in plain words. The same cleanup is wanted in the sibling test files so the whole suite reads consistently.

In LevelEndTests each [Fact] method starts with a job prefix: Job13 for the bear-hit-and-fail test, Job14 for the last-prey-unlocks-level-2 test, and so on up to Job18 for out-of-coins. The header comment also lists "Jobs 13-18" before naming the topics in parentheses. The descriptive part of each name already says what the test does, so the number adds nothing. It only makes sense to someone holding the list the numbers came from.

I'll drop the JobN_ prefix from each of the six methods and keep the rest of each name as it is. For the header I'll fold the parenthesised topics into the sentence itself: getting hurt and failing, level complete, level fail, pause, rate us and out of coins. I'm renaming rather than adding comments that map numbers to topics, because a comment like that would keep the outside numbering alive. The bodies of the tests stay untouched, so their behaviour doesn't move. The one thing that could trip me up is anything that selects tests by their old names, such as filters or scripts, and that still needs a look.

The same numbering runs through the other test files. The menu file has jobs 1-8 with a DESIGN §7 reference, gameplay has 9-12, world has 20-25, and there are mentions in the core tests' doc comment and the world host file's header. Comments such as "Rules the jobs rest on" need rewording to "the tests above" or "the other tests". Nothing new needs testing here. Success is simply that the suite builds and every renamed fact is still discovered and passes as before.